The battery icon logic still switches on the old low-battery names, while other code has moved to a single BatteryStatus set (CriticalLow, Low, Dead), so this file no longer lines up with the rest of the common code. Make it work with that set. Every low or empty reading must still show the same zero-bar icons.

The battery GUI status getter has two switches on Data.BatteryStatus. In the first branch, which probably covers charging, MustBeCharged, LowBatteryWarning and Empty map to BlinkingZeroBars and Medium maps to AnimatedOneToFive. In the second branch, which the comment suggests is the not-charging path, the same three map to ZeroBars, a medium charge shows no icon, and a higher charge shows five bars only while sleeping. The alert-check code elsewhere is moving from its own Critical_TooLow, Critical_Unknown and Low_LowAndUnknown names to CriticalLow, Dead and Low. So this file has to use the same members, or it will probably stop compiling. I will also drop the using for TelsaRio.Common.Common.Server.Data, which this file probably no longer needs.

I am not trying to pair each old name with a new one. The three low states all fall into one case group in both switches, so swapping in CriticalLow, Low and Dead as a group keeps the behaviour. What matters is that none of them slips into the default or medium arms. A test should pin that CriticalLow, Low and Dead each give BlinkingZeroBars in the first branch and ZeroBars in the second, and that Medium still animates in the first branch. I still need to check whether any other BatteryStatus values exist that this switch should handle.